Three problems in the VLC media player wrapper need fixing. IsSeekable reports whether the player can pause, not whether it can seek, so callers make wrong seek decisions. Re-initialising the output size leaks the previous frame renderer. When the texture size is fixed, the 2048x1024 audio-only fallback still overrides it. Seeking checks should be correct, and re-initialisation should not leak.

Right now IsSeekable returns mMediaPlayer.IsPausable(), and that maps to libvlc_media_player_can_pause. Some streams can be paused but not seeked, and the reverse can also happen, so this answer is simply wrong. I'll add an IsSeekable signature bound to libvlc_media_player_is_seekable, plus a matching property on the player wrapper, and forward to it. I won't try to derive seekability from the length or from the pausable flag. The delegate returns an int, and I'll compare it against 0 the same way the other flags do.

InitOutputTextureSize creates a new MemoryRenderer each time it runs. Any earlier instance is just overwritten, and it probably keeps its native callbacks registered. Disposing the old one before making the new one fixes that. The null check covers the first call.

The fallback path for when no video track is found calls InitOutputTextureSize(2048, 1024) whenever bInit is false, which ignores a fixed texture size. Guarding it with !mFixedTextureSize keeps the caller's chosen size. With a fixed size and no track, bInit stays false, and I should check that later code copes with that.

Tests should cover three things: a pausable but non-seekable stream reports false, a second init disposes the first renderer, and a fixed size survives audio-only media.